The ring puzzle sometimes fails to register as solved even when all three rings look perfectly aligned. This happens when a ring lands at an angle just below a full turn, for example 359.95°. Any ring within a hair of zero should count as aligned, whichever side of zero it is on, so the puzzle completes reliably.

CheckMatch compares the absolute value of each ring's transform.eulerAngles.z against 0.1f. Unity reports eulerAngles.z in the 0..360 range, so a ring that ends up a tiny bit below zero reads as roughly 359.9 and fails the check. The existing comment already admits this. Calling Math.Abs on a value that is never negative does nothing to help.

I'll measure the shortest signed distance to zero with Mathf.DeltaAngle(angle, 0). Its absolute value is then small for both near 0 and near 360. I'm choosing this over adding a second "> 359.9" branch or wrapping by hand with modulo, because it handles every wraparound case in one call and keeps the tolerance symmetric. The 0.1f threshold stays the same, and so does the call to _onMatch. A test should set each ring to 359.95 and to 0.05 and expect a match, and set one ring to about 180 and expect no match.